Generating the member problem report crashes in two situations. First, when a support's design solution has no controlling load combination for its negative or positive design reaction, building the support row throws a null reference exception. Second, when a point-based ply-to-ply solution has concentrated side loads but no general solutions, computing the least general-solution capacity throws an InvalidOperationException. In both cases the whole report fails for a valid design. The report should be produced regardless. Missing combination names should simply come out empty, and an absent set of general solutions should mean no lower capacity bound applies.

When the support rows are filled in, the code reads DesignReactionNegControllingCombination.Name and .NameSpecific, and does the same for DesignReactionPosControllingCombination. It reads them directly, with no check. A support can probably have a reaction in only one direction, or none that controls. In that case the controlling combination object is null, the property access throws, and the report dies partway through building the table. The neighbouring fields come from method calls and properties that return plain values, such as DesignReactionNeg and DesignReactionPos, so the combination references are the fragile part of this block.

The fix I want for those four assignments is null-conditional access. A missing combination then leaves the row's name fields null. That matches what the row should mean: there is no controlling combination to name. I could substitute a placeholder string, but that would make up content, and the report layer probably already treats null or empty cells as blank. I still want to check how those row fields get rendered, to be sure a null doesn't print as something odd.

The second crash is in AddRowsForPointBasedPlyToPlySolutions. It calls Min over PlyToPlySolution.GeneralSolutions. The existing comment already admits that Min throws on an empty sequence, and that this path runs when only ConcentratedSideLoads has entries. So the failure is known and just never handled. I'll guard the Min with Any() and fall back to float.MinValue when the collection is empty. I prefer that to skipping the method or returning early, because the rest of the method still builds the general header row and processes the side-load entries, and those should still show up. I prefer it to 0 as well, because 0 could pass for a real capacity. float.MinValue reads as "no lower bound". The comment will be reworded to say that, rather than describing the exception.

What I have to check is how leastGeneralSolutionCapacity is used further down. If it is compared against side-load capacities to pick a governing value, float.MinValue should never win a "greater than" test, and it should lose any "take the larger" choice. If it is instead formatted straight into a report cell, it would print a huge negative number, and that display would need its own guard. I will read the rest of the method before settling on this. The GeneralSolutions collection is enumerated twice, but it is small and probably a materialized list, so that is acceptable.

Tests should cover a support with a null negative combination, one with a null positive combination, and one with both null. Each should produce a row whose name fields are null, not an exception. Another test should use a ply-to-ply solution with empty GeneralSolutions and at least one concentrated side load. It should check that rows are produced and that the side-load rows are not distorted by the sentinel. A regression case with non-empty general solutions should confirm the minimum capacity is unchanged.